When a POS terminal that was previously soft-deleted registers again, its record gets the current name, MAC and IP but is still marked deleted. The terminal should come back as active, so it is usable after re-registration without anyone fixing the record by hand.

Right now, after RemoveCache(), if a posInfo record exists, the code refreshes ComputerName, ComputerMac and ComputerIp. It does this when the name or IP differs, or when StatusCode == 0, which is the soft-deleted case. The refresh never touches StatusCode itself. So a deleted row matches the condition, has its fields rewritten, and stays at 0. The comment above the block even says so: the row is left marked deleted.

The fix is to set posInfo.StatusCode = 1 inside that same branch, next to the field updates. The condition already catches deleted rows, so there is no need for a separate path. Active rows whose name or IP changed also go through this branch, and setting 1 on them changes nothing. I'll reword the comment to match.

A test should soft-delete a terminal, register it again with the same name and IP, and check that StatusCode is 1 afterward.